The sales-plan query form passes the current year as the default for the plan-year field, and the sales UI forms call `.ToString()` on values that are already strings, such as control `Text` and exception messages. This adds noise and hides the real types. The goal is to drop these redundant conversions so the code reads plainly, with no change to what the forms show or return.

When the form registers fields with `mSaveData.AddFields`, the `tsellplan_year` entry uses `cbotsellplan_year` as a `tsStringTextBox` and passes `nowyear.ToString()` as its default value. Other fields pass literals directly as defaults, such as `""` for text fields and `-1` for the int combos. So the default slot likely takes an object or string, and the year is probably meant to be a string. If `nowyear` is already a string, the `ToString()` only adds clutter. The same pattern appears elsewhere in the sales forms: `lbltsellorder_state.Text.ToString().Trim()` and `e.Message.ToString()` convert values that are already strings.

I will pass `nowyear` directly and strip the matching redundant calls in the order form. Before doing that, I need to confirm how `nowyear` is declared. If it turns out to be an int, removing `ToString()` would hand an int default to a string text-box field and could change behaviour. In that case the right fix is to keep the conversion or make `nowyear` a string where it is computed. Assuming it is a string, the default shown in the year combo should be exactly the same year text as before. A quick test should open the form and check that the plan-year box starts with the current year. It should also reset the form and check that the same value comes back.